The opening configuration types live under two namespaces, the older Opening.OpeningModel.Configurations and DefaultConfig.OpeningModel.Configurations. Files that reference the older one keep it alive and make ownership unclear. Every file should compile against the single DefaultConfig location, with no leftover references.

This file imports both DefaultConfig.OpeningModel.Configurations and the older DataClasses.Opening.OpeningModel.Configurations. The types it needs are probably all reachable through the DefaultConfig namespace, which it already imports. So here I only need to drop the stale import and keep the rest. The problem is project-wide: many files carry the same old using, some next to other imports that are no longer needed. If I leave even one, the old namespace can't go away cleanly.

The catch is that the old namespace may have been bringing extension methods or helpers into scope. In a few other files, dropping it means I have to add LanmeNo.BimCore.ExtensionMethods or the FramingLocalizationUtils namespace explicitly. I still need to check this file's method calls the same way. The test here is the build itself: the project compiles with no references to the old namespace, and behaviour stays the same.